Two small things in the PDF417 page code are untidy, and I want them cleaned up with no change in behaviour. Every call to SaveImage builds a fresh encoder hints dictionary, although its contents never change from page to page. Splitting the loaded data into page-sized parts is done with a hand-written offset loop and span slicing, which is more code than such a simple job needs. Each page should still hold the same bytes, and the generated symbols should look exactly as they do now. The code should just be shorter and not rebuild constant configuration on every page.

Right now, after the XML check passes, the loader clears `_parts` and walks `data` in steps of `BytesPerPage`. At each step it copies a slice of at most `BytesPerPage` bytes into a new array, so the last part may be shorter. `SaveImage` then rebuilds the same five-entry hints dictionary on every call: byte compaction, ISO-8859-1, ECI disabled, zero margin, and dimensions from 1 to `MaxColumns` columns and 3 to 90 rows. None of those values depend on the page number, so rebuilding them is pure repetition.

For the split I'll call LINQ's `Chunk(BytesPerPage)` on the byte array and pass the result to `_parts.AddRange`. `Chunk` yields `Byte[]` pieces of the requested size, with a shorter final piece, which matches the current loop. It needs `System.Linq` and .NET 6 or later. I should check the target framework, although the existing use of `Encoding.Latin1` probably means that is already the case. For the hints I'll move the dictionary into a static readonly field and pass that to `PDF417Writer.encode`. I'm keeping the same type, `Dictionary<EncodeHintType, Object>`, rather than switching to a read-only wrapper, because the encoder's parameter type may not accept one. The catch with sharing it is that the encoder must not change the dictionary. ZXing's writer reads hints and doesn't write to them, but that assumption is worth keeping in mind.

Edge cases: an empty `data` gives no chunks, just as the loop ran no iterations. An exact multiple of `BytesPerPage` gives no empty trailing part in either version. A test should load inputs of several lengths (empty, smaller than a page, exactly one page, and a page plus one byte) and check the part count and the concatenated bytes. It should also confirm that images saved for the same page match byte for byte across repeated calls, so the shared hints give the same output as before.